Some XML doc comments in the shared extension-methods class run past the line-length limit. The class summary and the summary on GetWeightedRandom are examples. They should be rewrapped to fit, with the wording left as it is, so the docs read cleanly in editors and reviews and match the project's formatting rules.

The class summary on CommonExtensions breaks after "parsing and", and that first line is too long. The summary on GetWeightedRandom is one long line: it says elements are drawn in proportion to their weight, that zero and negative weights are never drawn, and that default comes back when nothing can be drawn. Both go past the width the rest of the codebase keeps to, probably around 100 columns. I am only rewrapping them. The class summary will break before "and transform shortcuts", and the weighted-random summary will break before "none can be drawn".

I am not touching the words, because the text describes the behaviour correctly, including the edge cases for weights of zero or below and for an empty or unusable list. Changing the wording would need a check against the method body, and that is outside this job. Other files in the project probably have long doc lines too and should get the same treatment. No test is needed, since only comments change. A successful compile and unchanged generated XML docs, apart from whitespace, are enough to confirm it.